Several test classes each carry their own private copy of the same reflection helper. It runs a form's event handler with a null sender and EventArgs.Empty. In the history and upgrade tests it is named Call. In the main-form tests it is named Click. The page tests have yet another variant, and one main-form test spells out the reflection inline. These copies can drift apart, and the different names make the tests harder to read. The wanted outcome is one shared way to fire a form's button handler, used the same way by every test class.

In this test file a private static helper called Call finds a method by name on the form's type, using the Any binding flags. It invokes that method with a null sender and EventArgs.Empty. The history tests use it to press btnRead_Click, btnStop_Click and btnErase_Click on the history form, and the upgrade tests use it to press btnUpgrade_Click. Another test class has its own static Click that does exactly the same thing. The page tests define an instance Click bound to their page field. One test also fires btnTestMode_Click on the main form by writing the whole GetMethod and Invoke call inline.

Nothing is functionally wrong. The problem is duplication, plus two names for one action. If one copy is ever changed, for example to pass a real sender or to unwrap TargetInvocationException, the others silently keep the old behaviour. Tests would then differ in how a button press is simulated.

The shared test-support class already holds Get<T> and Pump, and this file already calls those unqualified. That makes it the natural home for the helper. I'll add a public static Click(object form, string handler) there, with a short doc comment saying it runs a handler as the control would, with no sender. I'm choosing the name Click over Call because the main-form tests already use Click and it reads like a button press. That way those call sites need no edits once their private copy is deleted.

In this file I'll delete Call and rename every call site to Click. The arguments stay in the same order: the form object, then the handler name. Since Get and Pump resolve here without a class prefix, Click probably will too, through the same import or base-class route. I should still check that, rather than assume it. In the page tests the instance Click(string) stays as a thin convenience, since it binds to the page field, but its body will call TestSupport.Click. The inline btnTestMode_Click call will become TestSupport.Click(main, ...). The one risk is ambiguity. A private static Click left in a class that also sees the shared one could shadow it or conflict with it. So deleting the duplicate in the main-form tests matters, and I need to confirm no other class keeps a same-named two-argument static. The page tests' one-argument instance Click has a different signature, so overload resolution still picks correctly.

For edge cases, the behaviour has to stay byte for byte the same. That means the same Any flags, a null sender and EventArgs.Empty. If a handler name is misspelled, GetMethod returns null and the call throws NullReferenceException, just as before. An exception raised inside a handler still arrives wrapped in TargetInvocationException. I'm not changing either of those; moving the code is not the place to tighten them.

No new test is needed. The existing tests cover it: the serial and CAN history reads, the bad-check-byte reread, stop, erase and the upgrade flows. The first frame each one asserts, such as the 0x81 0x03 0x30 0x01 read request or the 0x16390180 CAN id, proves the handler actually ran. They must pass unchanged, and the main-form test-mode test must still see its expected sequence of CAN requests.